The local that collects the regex flags in the search setup is called `options2`. The name says nothing about what it holds and suggests there is a first "options" somewhere. Rename it to something descriptive so the setup reads clearly, with no change in behaviour.

The setup code starts from RegexOptions.Multiline | RegexOptions.Compiled and adds IgnoreCase or Singleline depending on s_options.RegexIgnoreCase and s_options.RegexSingleline. It then passes the result to the Regex built for crawler.UserRegex. The variable's name, options2, is confusing next to s_options, which holds the user's settings. A reader could think there are two parallel option sets. Calling it regexOptions makes it clear it is only the flags for the Regex constructor.

This is a pure rename inside one method. It touches the declaration, both `|=` assignments and the constructor argument, and nothing else. I still need to check that no other local named regexOptions exists in the same scope, because that would fail to compile. The flags and their order stay the same, so no new test is needed. The existing behaviour, where ^ and $ match at every line and the optional flags are honoured, should keep passing as it is.